The integration tests run a lot of service calls purely for their side effects, such as inserting log rows, deleting old records or saving settings. Each of these has to pretend to return a dummy bool through the shop helper. That noise hides what the tests actually do. Such calls should read as plain awaited actions.

Today the Shop test helper offers only With<TService, TResult>, which resolves a service in a scope and returns whatever the callback produces. Callers that just want to run an async action therefore write async lambdas with `return true;` tacked on and name bool as the type argument, as in the FicLog repository inserts and DeleteOldRecordsAsync in the admin tests. I'll add a second overload, With<TService>(Func<TService, Task>), that wraps the action and delegates to the existing generic one. That way scoping and service resolution stay in one place, and the overload doesn't copy that logic.

Then every side-effect-only call site in the admin, export and connection tests switches over. Single-call lambdas become expression lambdas, for example log => log.DeleteOldRecordsAsync(). Multi-statement bodies simply drop the dummy return. Calls that really return values keep the two-argument form. I need to watch overload resolution: a lambda returning Task<T> could bind differently, but an explicit TResult argument keeps those calls unambiguous. The assertions don't change, so the existing tests still pin down the behaviour.